When the Scala parser cannot allocate the fragment for a class definition, it still builds a class-definition node. Every part of that node, the identifier included, is null. A class definition with no identifier is meaningless. The parse should fail cleanly and report no class, so callers don't get a hollow node.

Right now, when s.MλAlloc(ref cursor) fails, the code restores the cursor, syncs the parent, and calls CreateClassDef with locals that are all still null. Callers receive an apparently successful result with no identifier. They probably can't tell it apart from a real class and may trip over the null fields later. The existing comment even admits the identifier is null. The right result is failure: reset the cursor to rootIndex and return null, which is how a failed production is usually signalled.

I'm choosing Reset(rootIndex) over the Restore/SyncParent pair. On failure nothing should remain attached to the parent, and rewinding to the root index discards any partial state. I still need to check that rootIndex holds a valid value at this point, since it is only assigned from cursor.c.RootIndex after the allocation succeeds. I also need to confirm that callers of this method already handle a null return. A test should force the allocation to fail and assert two things: the method returns null, and the cursor is back where it started.